In the SpO2 table editor, a value I type into the R or IR columns disappears if I leave the row before filling the rest: when the suggestions for that row are cleared, my own entry is wiped along with them. Only suggested values should go; anything I typed should stay. Also, copying such a partly filled row and pasting it elsewhere leaves empty cells, and sorting by that column then fails instead of treating the empty cell as 0. Both make partial editing unreliable.

ResetRowFormat walks the first four columns of a row (the R and IR cells that suggestions fill), sets a white selection fore color and a regular font, and sets every value to null. It runs when suggestions are cleared and before a paste writes its values. Because it cannot tell a suggested value from a typed one, a partly typed row loses its real input. Suggested values are already marked by an italic font, so I check the cell's Style.Font before resetting it: if it is non-null and italic, I null the value; otherwise I keep it. The value check has to come before the font is replaced with a regular one, or every cell would look typed. Cells whose style has no font of their own must count as not suggested, hence the null check. I update the comment at the paste call site, since it no longer clears the R/IR cells outright; whether the paste itself writes every cell still needs a look.

onSortCompare treats only null as 0 and otherwise calls double.Parse on ToString(). A pasted zero arrives as an empty cell, so the value is an empty string and the parse throws. I switch both checks to string.IsNullOrEmpty on the value's string form, so null and empty both sort as 0.

A test should type "12" in the first cell, move off the row, and expect the row to hold "12" and null. It should then copy and paste that row and call onSortCompare directly on the second column, expecting no exception, because Mono's Sort raises no SortCompare.